The ReportValue class has redundant casts to double on values that are already double: the constructor parameter, and the number returned by the field-data call for number fields. They add noise and compiler/analyzer warnings. The code should read cleanly with the same behaviour.

The ReportValue constructor takes value_Renamed as a double and assigns it with an explicit (double) cast, which does nothing. In the field-type switch, the TYPE_NUMBER case casts the result of addrInterface.getNumberFieldData to double before assigning it to Value. These casts clutter the code and trigger redundant-cast warnings. I drop both and leave the assignments of objectType and ObjectType to NUMBER_VALUE untouched.

The risk is the second cast. It is only redundant if getNumberFieldData returns double. If it returned a float or decimal, the cast could be changing how the value is boxed or typed when it lands in Value. I need to check that signature, and any overloads, before removing the cast. The first cast is clearly a no-op because the parameter is declared double. A test should confirm that a number field still produces a value that compares as a double and is typed NUMBER_VALUE.